When an object has an empty rn, it is rebuilt from the part of its dn after the last slash. ACI dns often hold bracketed parts that contain slashes themselves, such as "rtdestToVPortDef-[uni/…]". For these, the rebuilt rn comes out as a broken fragment. The whole last segment, brackets included, should become the rn, both when writing XML and when loading it.

Today, both the WriteXml path and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in the dn. If the last rn carries a bracketed dn, as in "x/rtdestToVPortDef-[uni/vmmp-a/dom-b]", the result is "dom-b]" instead of "rtdestToVPortDef-[uni/vmmp-a/dom-b]". Splitting on '/' or using LastIndexOf would fail in the same way. What I need is the last slash outside any brackets. I'll keep this as a single inline Replace so every generated class stays uniform. The new pattern uses .NET balancing groups: it pushes on '[', pops on ']', and accepts a '/' only when the stack is empty. Nested brackets then work as well. The same expression has to go into every class that carries this fallback, not just this file.

Some behaviour does not change. A dn with no slash still has nothing replaced, and the reader still depends on dn coming before rn. For unbalanced brackets, slashes after a stray '[' or ']' are probably never chosen, and that needs a look. Tests should cover a plain dn like "sys/coop/inst" giving "inst", a bracketed segment that contains slashes, nested brackets, and a dn with no slash, on both the write path and the read path.